Finishing the 7th level of a stage, the whole-stage run, behaves like any ordinary level. One goal brings in the well-done panel and awards stars, and the run never goes on through the stage's six sub-levels. The whole-stage run should instead carry the player through all six sub-levels in a row. Only after the sixth should it save progress and open the next level and its page. The stage's button should not gain stars, because the menu shows gems there.

Right now, reaching the goal sets well_done_vybehlo, brings in the well_done panel and opens the next level when hrana_levelka was the reached one. It then sets the star characters in pole_hviezdy for the level. Nothing here checks _menu.is_whole_stage() or _menu.whole_stage_level. So a whole-stage run ends after its first sub-level and gets stars like a normal level. For sub-levels 1 to 5, I increment whole_stage_level and reload the active scene before any panel appears or any save happens. Reloading the scene is simpler than resetting the level in place, because the scene probably sets itself up from whole_stage_level. At the 6th, the existing panel and unlock path runs, which keeps the next-level and page-unlock logic shared. Then I call uloz_hru and return before the stars are touched. Nothing collects gems, so pole_gems stays as it is.

The tests need updating. The setup helper should set whole_stage_level to 1 when the level is a multiple of 7. The old star case for level 7 has to go. A new test should walk six goals. It should check that panko starts 20 units further each time and that well_done_vybehlo stays false until the end. At the end it should check for the panel, a single save, levelka 8, the page unlock, and "000" left unchanged in pole_hviezdy[6].